The MIF import is the only map conversion procedure with an automated test. The shapefile import and export, the E00 and Illustrator imports and the merge of several .msh files are not exercised at all, so regressions there go unnoticed. Some of them also assume Windows path separators or an existing temp folder, and they fail outside that setup. I want each conversion checked end to end on small sample inputs: object counts, attribute rows, geometry bounds, and identifiers that stay unique after a merge. These procedures must then work from a fresh temporary folder on any platform.

Today CarteTestsM3 sets up a scratch folder, copies the data files into it and registers a TEMP library. The Proc helper only knows "MIFTOMSH", so it can build and configure only ClasseProcMIFTOMSH. The other converters (SHPTOMSH, MSHTOSHP, E00TOMSH, AITOMSH, FUSIONMSH) can't be driven from the tests. I'll give Proc one case per procedure, each hooking Infolog to Journal.Add and calling SetProcOptions, the same way the MIF case does.

The test setup needs two changes. MyMSHtoSHP writes a temporary dBase file under mLibs("TEMP"), but nothing guarantees that "Temp" exists, so I register the path returned by Directory.CreateDirectory instead of just combining it. The program also asks before it uses a table from a folder that isn't a library. A prompt like that would stall an unattended run, so the data folder goes in as library "ESSAI". For the merge test I register "FONDS" the same way, because FUSIONMSH finds its inputs by library and pattern.

Running these converters away from a Windows-style environment exposes hard-coded backslashes. In MyMSHtoSHP the temp dbf path is built by string concatenation with "\tempdbf.dbf", and mRep appends "\" to the directory name. Both should use Path.Combine or Path.DirectorySeparatorChar. MyFichier.IsValidePathMSHorSELRAZO rejects any path whose first "\" is at position 0 or absent. I'll base that check on the last DirectorySeparatorChar instead, so it still requires a separator somewhere after the start. In the merge, only Projection.OrigineBounds is set from the first file. I'll set Projection.Bounds from it as well, because it is probably read before anything else fills it. MyGraphLegend.mGraphParams is declared but never created; I'll initialise it at declaration, since loading or cloning a legend probably touches it. All of these still need a careful look in context.

I won't commit binary shapefiles. A small writer in the test keeps the fixture readable and parameterised. It writes one unit square per code, laid out side by side from the origin, with one ring of five points and the big-endian file code 9994, lengths and offsets. It also writes a dBase III table with a four-character text column CODE, where each record is a deletion-flag space followed by the padded code. The E00 file (an ARC section with two arcs of three and two points) and the Illustrator file (one layer "Zones" holding squares noted A1 and A2) are plain text, so I write them inline.

Each test should pin down something the converter could realistically get wrong. For SHP to MSH I check two objects, the second attribute row "S2", a five-point first ring, and a right bound of 2. For MSH to SHP, starting from zones.mif, I check the file code bytes, shape type 5 at offset 32, nine index records in the .shx, nine dBase rows, and a row containing " Z5  Centre". For E00 I expect a network layer "arcs" with two objects and two table rows. For AI I expect Zones.msh in the destination folder with "A2" as the second row.

The merge is the subtle case. I convert zones.mif twice into "nord" and "sud" and merge the library with pattern *.msh. The result must hold 18 objects, and the 18 identifiers must all be distinct, because the second file's identifiers have to be reassigned rather than copied over the first file's.